Many methods in FarmGameScene use placeholder local names such as num, num2, num3, zero, cube2, current and current2, plus generic names like transform and list. They make the wolf victim selection, tile highlighting, preset cube upgrades, the debug overlay and the objective bookkeeping hard to follow and easy to get wrong when edited. I want these locals to have names that say what they hold, and the comments that refer to them updated to match. Gameplay, visuals and debug output must behave exactly as they do today. This is a readability cleanup only.

The farm scene class is full of locals whose names say nothing. In the wolf-eating method, num holds the highest edible neighbour level and num2 counts how many neighbours share it. num3 is the random pick from Random.Range(0, num2), and num4 walks the top-level candidates until it reaches that pick. A reader has to work all of this out, and the comment there even mentions num2 by name. highlightTile is the same kind of problem. It keeps a Vector3 called zero that starts as Vector3.zero, then holds the last cube or blocker position, and is finally checked against Vector3.zero to decide whether a glow appears. Reading "zero != Vector3.zero" is actively misleading.

The fix is simply to give each local a name that says what it holds. In the wolf method that means topLevel, topLevelCount, chosenIndex, candidateIndex and neighbour. In highlightTile it means position, zDirection for the ±1 factor, blocker for the layer-0 cube, and glow for the instantiated effect. Elsewhere I use mask for the black mask, scaleX and scaleY in OnGUI, labelY for the stacked debug labels, missingCount and paddedObjectives in the obstacle-objective padding, x and y for the truncated booster input, and presetLevel for the cubesLevelIndexData value. Across the objective loops I use animalObjective and eggcellentObjective, and in FillObjectivesStats I use cornStats, wheatStats, animalStats and eggcellentStats. I also considered bigger refactors the code invites, such as folding the two identical objective loops into one helper, or merging the wolf's two passes over AdjacentTiles into a single pass. I won't do either here. A pure rename keeps behaviour verifiably unchanged, while merging the passes would alter the order and number of random calls and so the outcome of a fixed seed.

Scoping needs care. In the wolf method both foreach loops can declare neighbour, and both blocks can declare animalCube, because each is scoped to its own loop body. The same holds in FillObjectivesStats, where the eggcellent loop can reuse iCollected and required instead of iCollected2 and required2. I also check that transform inside highlightTile and SetTilesForHighlighting was only shadowing the component property, so renaming it to glow or mask touches nothing else. No new name may collide with a field in the class. That still needs a look for names like x, y, position and mask.

The edge cases are worth preserving deliberately. With no edible neighbour, topLevelCount stays 0, Range(0, 0) returns 0, the second loop finds no candidate and nothing is eaten. I keep the comment explaining this and update it to the new names. The padding branch still runs only when missingCount is greater than 0. Highlighting still dereferences tileValidationDelegate without a null check when highlight is true, as its comment notes. OnGUI keeps its 1024 and 768 divisors and the 18-unit label step.

Nothing outside this method set should need changing. These are all locals, so no signatures or serialized fields move, and the other files stay as they are. The comments that mention num2 or num4 have to be rewritten so they don't point at names that no longer exist.

There is no behaviour to assert beyond "unchanged", but a test could still pin a few things down. The wolf selection, under a seeded Random with two same-level edible neighbours, should pick the same victim before and after. With no edible neighbours, nothing should be added to animalsBeingEatenByWolf. Highlighting an empty tile should create no glow, and highlighting an occupied one should shift its z by −5 and restore it on unhighlight. Short breakObstaclesObjectives arrays should still be zero-padded to obstaclePrefabs.Length, and FillObjectivesStats should report the same entries in the same order.